Several end-to-end tests still reach into view-model internals instead of using the app as a person would. They hook the preview's options event, call the gun-removal command directly, and reload the calendar by hand. So the options menus, the next-month calendar button and the gun cell menu go untested. The gallery test also uses a single photo, so it cannot tell hiding or deleting one picture apart from emptying the gallery. The tests should pick menu entries the way a user does, always cover next month on the calendar, and work with two photos.

Today the estate-shoot test opens the calendar and moves to next month only when no day in the current month can be selected. When it does move, it presses BottomCalendarButtonCommand and then calls LoadCalendarForNewDateTime itself on the UI thread. On most days that branch never runs. When it does run, the test does the reload work that the button should have done. I want the test to always press the button and then wait until the calendar really shows next month. Item 15 sits in the middle of the grid, so its ItemDate month should be the displayed month. That assumes the grid always has more than 15 cells, which is probably true for a month view, but I should confirm it. After that, picking the last selectable day works the same as before.

The gallery helper PreviewOptionAsync subscribes to preview.OnOptionsClicked and calls the delegate from Options.Values at the position of GetImageOptions. That copies what the Android fragment does and skips whatever the host shows the user. The syndicate and gun chat tests are moving to a form where the options menu comes out as numbered lines like "[1] ...", and h.Answer feeds in the choice. I will use the same form here. The preview menu offers a single option, so the helper answers "1". Then it passes on any answers that follow, such as the "y" that confirms a delete, through a params array. This removes the separate h.Answer("y") call that came before the delete. The test also no longer needs the event-args type.

For the gun list, I replace the direct RemoveGunCommand on ListOfGuns[0].Gun with the cell's CellOptionsTappedCommand. I answer "2" and assert that the output lists "[2]" followed by StringResources.UnfriendThisGun. That confirms the entry sits where the answer expects before the rest of the test relies on it.

The gallery test has one photo, so "hidden" and "empty" mean the same thing. It cannot catch a hide that removes every image, or a delete that clears the whole shoot. I will upload two photos. UploadPhotoAsync currently waits for exactly one image. It has to record the count before the upload and wait for count + 1. It should also assert that EventDropdownMenuVM.ImagePath changes after AddImageFromGalleryCommand. Otherwise the second upload could quietly reuse the first picture's path, and I would not be testing two distinct images.

Then the guest hides image 0 and I remember its Id. I wait for the gallery to drop to one image, turn on hidden images and expect two. Once hidden images are shown, their order is not guaranteed to match the original order. So I find the image to unhide by its Id, not by assuming index 0. After hidden images are turned off again, I wait for two visible images. The host then deletes index 0, waits for one image in the collection, and checks that GetEventImagesAsync returns exactly one image on the service side, no longer empty. PreviewOptionAsync takes an index and waits until the collection has more entries than that index before it opens the preview.

The assertions to keep firm are these. Each preview still offers exactly the expected ImageOptions value. Hiding and deleting remove exactly one image. Unhiding restores the same image by Id. The calendar really moves to next month through its own button. I will update the comments on Job 17 and Job 28 and on the two helpers to match.